For normal agent pay-out (普通代发), normal agent collection (普通代收) and batch active transfer (批量主动调拨), the batch line of the file is always built from an empty header. The user has nowhere in the function area to enter the protocol number, bank number, payer account, use type or transfer date, so the saved file's batch line is blank in those fields. Opening a saved file does not show its batch line either. Users need to fill in the batch line before importing and saving, and to see it again when they reopen a file.

At present the import path in the function area takes the batch header from m_Header only for the express (快捷) functions. For the other batch functions, HasBatch is true but the code makes a fresh, empty BatchHeader each time data is read from a file. On save, only the express branch puts a header into slot 0 of m_Data. So nothing the user could set reaches the file, and nothing is kept between import and save.

My plan is to give these functions one lasting BatchHeader, m_Batch, made in the constructor when HasBatch is true and there is no express header. It is shown in a PropertyGrid, m_BatchEditor, docked at the top. I prefer a property grid over a custom editor like AgentExpressEditor because the header is a plain entity and the grid edits it directly with no extra layout code. Import then passes m_Batch to GetFileData, and save writes m_Batch into m_Data[0]. To let users edit the payer's account in the grid, PayerInfo on BatchHeader needs an ExpandableObjectConverter. The editor's SelectedObject has to follow the header that an opened file brings in. Whether OpenFile replaces or fills m_Batch, the grid must end up showing the file's values, so that branch still needs a look.

The test picks 普通代发, then sets up a mapping for a CSV with amount, name and account, and sets ProtecolNo, BankNo, Payer.Account, UseType and TransferDatetime through the grid's selected object. It imports and saves, and asserts that the second line equals "N01|102|6222000011112222|CNY|100.5|1|0|A10||20261220||". It then changes ProtecolNo, reopens the saved file, and checks that the grid's object shows "N01" again.